Metadata can only be loaded for a single date and area. That means you cannot fetch and work with the full metadata set, which covers every version of type characteristics and enum values. Code working on that full set also needs to detect a missing parameter name and clear an enum value's end-of-life date.

The metadata SQL manager currently loads a date-filtered snapshot with EnforceConstraints turned off. I'm adding a method that loads everything with no date filter. That means the typed MetadataDataSet rows will be handled in new ways. The params row exposes name and xmlTag, but only xmlTag has a null check. Callers that compare or merge full metadata probably need IsnameNull so they don't throw a cast exception on a null name. The enum values row has IsdtLive2Null but no way to set dtLive2 back to null. Code that closes or reopens enum value versions needs SetdtLive2Null, which assigns DBNull.Value, rather than a sentinel date.

I'm keeping to the existing pattern of hand-written IsXNull and SetXNull members. A generic IsNull call at each call site would scatter column-name strings around. Callers of these members are in other files and still need a look. A test should check that a row with a null name reports IsnameNull as true. It should also check that after SetdtLive2Null, IsdtLive2Null is true and reading dtLive2 throws rather than returning a date.